The animal simulation hard-codes 232 as the number of seconds in a game day wherever it turns day-based tuning into per-second rates or cooldowns. This covers thirst gain, hunger gain, breeding cooldowns after birth and mating, and the hen egg-laying cooldown. Forage regrowth elsewhere does the same. If the length of a day is ever changed, these timings drift out of step with the clock unless every literal is found by hand. All day-to-seconds conversions should follow the shared day length, with today's behaviour kept exactly as it is.

The per-animal update converts "per day" tuning into per-second values by multiplying or dividing by a bare 232f. Thirst rises by dt times `eth.DrinksPerDay / 232f`. Hunger rises by dt over `StarveDays(a.Species) * 232f`, unless a non-adult carnivore is being nursed. After birth or mating, `BreedCd` is set to `def.BreedCdDays * 232f`. A hen that lays an egg gets `(penned ? 1.2f : 6f) * 232f`. Forage regrowth in the other partial of `Sim` uses the same literal in `FORAGE_REGEN_PER_SEC`. All of these quietly assume a game day lasts 232 seconds.

The problem is duplication, not wrong numbers. The clock's idea of a day and these rates are tied only by convention. If someone shortens or lengthens the day, animals would drink, starve and breed on the old schedule while `dayNow` advances on the new one. The mismatch would be worst against `DueDay`, which is counted in days. I want each of these sites to read the shared `SimDefs.DAY_SECS`, so one value drives both the clock and the rates.

I don't want a local constant in this file. That would fix the animal code but leave forage regrowth, and probably other systems, on their own copies, which is the same problem again. Putting `SimDefs.DAY_SECS` into each expression keeps the formulas readable as "days times seconds per day". I need to confirm that `DAY_SECS` is a compile-time float constant equal to 232. `FORAGE_REGEN_PER_SEC` is declared `const float`, so it can only reference a const. I'm leaving the day-based comparisons alone: `dayNow >= a.DueDay` and `DueDay = dayNow + def.Gestation` are already in day units and need no conversion. The `NURSE_RATE` and starvation-damage paths are per-second already.

On edge cases, integer division can't sneak in, because each expression already involves a float (dt, DrinksPerDay, StarveDays, BreedCdDays, or the 1.2f/6f literals). A `StarveDays` of zero would still divide by zero, but that was already true with 232f and isn't part of this work. Some comments still describe the scaling as "232", for example the hen cooldown note and the "2*232=464" regrowth explanation. They stay accurate only while the constant equals 232, so they're worth a look afterwards. A project-wide search for other remaining 232f literals is also needed, since other systems may still carry their own copy.

For testing, the main property is that nothing changes at the current day length. With `DAY_SECS` at 232, an animal's thirst, hunger and breed cooldown after a fixed number of simulated seconds should match the old values exactly, and so should forage regrowth. A second check is worth having: temporarily doubling the day length should double the time to full hunger and thirst and the breeding cooldowns. That would show every site is now driven by the shared value.